Several in-process game test classes each carry their own copy of the code that swaps a board cell for a given piece. GameModeTests places pieces by prefab name and never takes the piece out of the board's Ground list. The dig-mode tests keep their own prefab table and their own loop over row strings. These copies already differ, and each new mode test tends to add another. I want one shared way to lay a board and put single pieces, used by every test class, so that placing a piece works the same way everywhere and new tests stay short.

Right now GameModeTests has a private Put that destroys the cell's game object and instantiates a prefab from "Prefabs/Items/" plus a name, defaulting to "1_dune". Its Lay walks the 8×8 board, replaces every cell tagged "Match" with ruins, grass, gem or tree by (x + 2y) % 4, then runs the engine for 0.1 s. GameModeDigTests does nearly the same thing with its own Paths table and a row-string parser. Its version calls board.Ground.Remove on the old item before destroying it, and the GameModeTests version does not. So the two copies already behave differently, and that is the cost of keeping them separate.

I am moving the placement code into the shared InProcess class, since every one of these test classes already has it as a static import. It gets a Put that takes a one-letter cell code, using the letters the dig tests already use (D R G M T, K, H, L, J, C, _, a). It gets two Lay overloads. One takes the row string, top row first, with "." meaning keep the level's cell. The other takes a function (x, y) → char, and the string form is built on top of it. GameModeTests' pattern fill doesn't read naturally as a row string, because it depends on the existing tag of each cell. With the function form it becomes a one-liner: if the cell is tagged "Match", return "RGMT"[(x + 2*y) % 4], otherwise return '.'. The order R, G, M, T matches the old ruins, grass, gem, tree order, so the "no match, no move" layout stays the same. Every dune placement in MatchRowThree, the mirror test and the hatch tests becomes Put(..., 'D').

There is one behaviour change for GameModeTests: Put now also removes the old item from board.Ground. The dig tests already did this, and it should be harmless where the removed item isn't in Ground. Still, I should check that Ground.Remove on a missing item is a no-op. Lay still runs EngineLoop.Run(0.1f) after placing everything, as both old versions did.

Other things move along with this. The Booted constructor's startup sequence moves into InProcess.Start. Start also clears the static delegate fields on EventManager, so a restart inside the same process behaves like a fresh one. That lets the event-achievement test reuse Start instead of repeating the reset and boot steps. The dig tests' Open shrinks to a call to Lay. I am also adding a Mixed-mode test on Egypt/16 using the shared row format, and updating the header comments to point at InProcess.Lay.

For tests, the existing GameModeTests have to pass unchanged: the crystal fill, hatch collection and mirror rotation counts. If they do, the refactored placement is equivalent. The new Egypt/16 test should show that one swap counts goals from both Collect and DropDown, leaves GoalsAmount at {1, 3}, and reports IsEpicMode.